Under Mono, the checklist drop-down for this combo-like control opens wrongly. The hosted list panel is sized from its empty preferred size and drawn lower than the popup's top edge, so items are clipped or misplaced. The popup should show the full list, anchored at its top-left corner, as it does on .NET.

Right now the constructor wraps panLista in a ToolStripControlHost with zero margin and padding and adds it to padajuci. When the drop-down opens, the code loads the items and computes a height from lista.ItemHeight, clamped by xVisibleRowsCount, plus room for chkSve if it is visible. It sets panLista.Size and then shows padajuci under the control. On .NET the host follows the panel's size. On Mono the host still auto-sizes to the panel's preferred size, which is empty for a plain panel, and it shifts the panel down inside itself.

My fix is to turn off AutoSize on the host at construction. On every open, I give padajuci.Items[0] the panel's size explicitly before Show. After Show, I reset panLista.Location to Point.Empty, because the host may reposition the panel while it lays out. I'd rather do that than override GetPreferredSize on the panel, since the explicit size is already computed in this method. To test: open with 0 items, a few, and more than xVisibleRowsCount, with chkSve on and off. The popup should match panLista and the list should start at the top.